The job code, the conversion routines and several callbacks refer to enum member names that the shared enum file does not define, so those parts do not build. Those names need to exist with the same numeric values as the members they stand for, so nothing stored or sent on the wire changes. The register data types also lack several formats the conversions need: a hex word, a hex byte, 16 bits in two groups of 8, x32 whole numbers, own-scale values, percent x20 and "$"-prefixed hex. The Gm4 form also needs a "no job" value that never equals a real job state, and a yes/no setting for multiline text.

Today the enums in this file carry one name per value. CF_SERIES_MODE has STATIC and SCROLL, CF_SIZE_TYPE has FIXED and VARIABLE, ESI_STATUS has OK, the error codes and PENDING, ETHERNET_CFG_LOCKS has IP_ADDR and PORT_NUM, GM4_JOB runs its working jobs from 0 to 5 with FORM_CLOSING at -1, and ImacData_Type is documented as numbered 0 to 41 without gaps. The code that uses these enums is written against other names. String_FromInt switches on ImacData_Type.Enum_str, ui_1, W, uInt_16 and Bin_b08by2, and the job, chart, ESI and callback code probably reads DYNAMIC, SUCCESS, READ_ALL, UPDATE_INFO_LABEL and the like. None of these resolve.

Where a missing name means the same thing as an existing member, I give it as an alias with the same value, not as a new number: DYNAMIC equals SCROLL, MAX_MIN_SIZE equals FIXED, ENABLED equals YES, SUCCESS equals OK, IP_ADDRESS and PORT equal IP_ADDR and PORT_NUM, PERIODIC_TIMER_OFF and ON equal the two progress commands, UPDATE_INFO_LABEL equals CONFIG_OR_STATUS_CHANGED, and READ_ALL, FAST_READ and WRITE_ALL equal the three GM4 jobs they describe. Values such as ETHERNET_CFG_LOCKS are bit flags and ESI_STATUS is a returned code, so a fresh number would break masks and comparisons with the existing members. I could rename every caller to the old names instead, but that means editing many files, and the other callers also read those names. Aliases keep both spellings valid. In ImacData_Type, Enum_str equals Combobox, Gasguard2_Sub_Type_Rule equals Gg2_from_type, and SINT equals CalFactor_x800000.

The genuinely new data types have no existing counterpart, so they get the next numbers: W 42, ui_1 43, Bin_b08by2 44, uInt_x0d4_Set 45, SingleScale 46, Percent_x20 47, uInt_16 48. That keeps the run without gaps and lets me update the doc comment to say 0 to 48. MULTILINE is a fresh enum. I follow the YES = 0, NO = 1 pattern of CF_Y_ALLOW_AUTOSCALE and FileKeepPath so an unset value reads as YES. GM4_JOB.NONE needs a value that is not a working job, not FORM_CLOSING and not IDLE. I use -2 so a "last job" that the form never sets compares unequal to every job state.

Aliases have consequences I need to watch. A switch cannot list both an alias and its original as case labels, because the compiler reports a duplicate case. The String_FromInt switch uses Enum_str, so it must not also use Combobox, and any other switch over these enums needs a look. ToString and Enum.GetName on an aliased value may return either name, so code that parses or shows enum names, or saves them to files, probably needs checking. Enum.GetValues returns an entry for each name, aliases included, so any array sized or loop driven by GetValues of one of these enums would grow. The Utils timers use TimerID, which I leave alone, but other uses still need a look.

Beyond this file, the conversions have to handle the new types in both directions. String_FromInt already covers several of them, and Int32_FromString probably needs matching parse rules for W, ui_1, uInt_16 and the binary groupings. Any per-type tables indexed by ImacData_Type also have to grow to cover 48.

Tests should pin the alias values: DYNAMIC equals SCROLL, SUCCESS equals OK, READ_ALL equals READ_ALL_ITEMS, SINT equals CalFactor_x800000. They should also check that the new types run from 42 to 48, that NONE differs from FORM_CLOSING and every working job, and that String_FromInt gives "CAFE" for 51966 as W and "64" for 100 as ui_1.